When the player loses a level, a second ship that passes the base in the same frame as the first should not start a second lose sequence. Otherwise a second life could be taken or the lose handling could run twice. One loss should cost one life and show one lose overlay before returning to the map.

The G7 test currently starts "Earth1" level 1 with maxHealth set to 10 and taps GoButton. It then runs frames until LevelLoseOverlay appears and checks that LifeCount is 3 and LevelClear is 0. It never covers damage that arrives after the lose has already started. That is exactly the case where two ships cross in one frame, and I suspect the damage path in GameManager can start the lose handling again. How it guards against re-entry still needs a look.

I'll keep the GameManager that Begin returns so I can call ApplyDamage(1) on it directly once the overlay is visible. Calling it directly is more reliable than trying to make two ships arrive in the same frame. The LifeCount and LevelClear assertions run after that call. If LifeCount is still 3 and the test still reaches the map after "wait 6", then the extra damage started no second sequence. The guard in GameManager itself is a separate change.